In the boolean editor's format handling, the local array that holds the split format string is named rstNegative. The name suggests something about negative values, yet it holds the true and false captions. It should be renamed to match what it holds, so the code reads clearly and is not misread during later maintenance.

Today the method splits strFormat on ';' and stores the pieces in rstNegative. It rebuilds Items with "-" first. When more than one piece exists, it adds the first two pieces as the true and false captions. Otherwise it falls back to defaults. Behaviour is fine; the variable name is the problem. It says nothing of captions, and the "Negative" part could make a reader think it handles a negative or false value only. I am renaming it to astrCaptions, which fits the prefix style already used nearby, as in strFormat. It also matches the comment about the format supplying true and false captions.

This is a pure rename inside one method, so every use of the old name in this block changes together: the Length check and both indexed Items.Add calls. No logic, bounds or item order changes, so the 0, 1, 2 index mapping stays as it is. No new test is needed. An existing test, if one exists, should still see "-" followed by the two captions for an input like "On;Off", and the defaults when there is no ';'.